The item pickup script and several related scripts compare the walker's movement state and the buggy's state against bare numbers such as 0, 3 and 4. It is hard to tell what "movemode 3" or "buggy mode 4" means without tracing other files. Every such check should read by meaning, such as normal walking, riding the buggy or menu open, while game behaviour stays exactly the same.

In item, the collecting progress `p` advances when `move.movemode` is 0, meaning free walking. When it is 3, meaning on the buggy, `p` advances only if the buggy's `mode` is neither 3 nor 4. `OnTriggerStay2D` sets `getmode` when the character touches the item in movemode 0, and it handles the buggy branch in movemode 3. These same integers appear in enemyAI, noppo, itempoint, koumyaku, itembtn, mapui, warp and TitleScene. They are the only record of what each state means, and the comments around them only half explain it. I want named members for the movement states 0 (normal), 1 (screen transition/menu), 2 (stopped) and 3 (straddling the buggy), and for buggy states 3 (waiting for settlement) and 4 (absent). Each comparison casts the member to int.

I am keeping `movemode` and `buggy.mode` as ints rather than retyping the fields. Retyping would touch every assignment and any serialized value. The cast keeps each edit local and lets me do it file by file. The risk is a wrong mapping, so each member's numeric value must equal the literal it replaces. In item, the non-short-circuit `&` in `OnTriggerStay2D` stays as it is. A check should confirm that pickup, buggy pickup, menu pause and the noppo handoff all behave as they did before.